The file-property dialog no longer shows one radio button per system type. The choice is now a single combo box. The UI tests that set up a project still look for the old radio buttons, so they fail before they reach what they mean to test. They need to choose the system type the new way.

Right now PlaceUnitsAndPipe hooks the FileProperty dialog. It reaches into the private "_radioButtonList" field and finds the radio button whose Tag is a FixedSystemDivision with the wanted RefrigerantType. It checks that button and then clicks "_okButton". The dialog now holds its choices in "_typeComboBox", and the items are probably the FixedSystemDivision objects themselves. So I cast Items to FixedSystemDivision, take the first one whose RefrigerantType matches, and assign it to SelectedItem. Setting SelectedItem, not SelectedIndex, keeps the match tied to the domain value rather than to list order. This should raise the same selection-changed path a user would. I still need to confirm that the dialog reads the choice from there when OK is pressed.

The same setup is copied into ChartDialogTests, which fixes R32, and into FlowSelectorTests, which matches on Is3way. All three need the same edit. If no item matches, First throws, and that is the right result: the test should fail loudly.